Our data-access classes each format dates for SQLite by hand: writes, query bounds and read-backs all repeat the same invariant-culture layout. They also disagree on how to read a DATETIME column back. Some convert whatever comes out of the reader to a date and reformat it. The streak and review readers also accept a value that arrives as plain text. One class keeps its own private helper for this. I want a single shared way to turn dates and DATETIME column values into stored text, used everywhere, so the layout cannot drift between writers and readers. Range and cutoff comparisons depend on that layout matching.

Right now this class writes the course-aggregation bounds (@from, @to, @asOf) and the range query's parameters with a literal "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture. It reads created_at back through Convert.ToDateTime followed by the same format. The comments here already say why the layout matters: the bounds must match the text CURRENT_TIMESTAMP writes so the BETWEEN and the inclusive <= comparisons order correctly. Other classes repeat the pattern, but not all in the same way. The streak reader passes a string through unchanged when the value is not a DateTime. The review class has a private readDateText that does the same. The upload marker formats DateTime.Now. The risk is that every one of these sites has to stay in step with the others.

The code itself suggests promoting readDateText from the review class, but it is private and takes only an object. I prefer a dateText on DBHelper that accepts a DateTime for writes and a raw column value for reads. The review class's nowUtc and dueDateForIndex can then use it too. Callers that don't import DBHelper statically qualify it as DBHelper.dateText, and every System.Globalization import becomes unused and goes.

There are edge cases. The reader value can come back as a DateTime or as a string, depending on how the provider types the column. The string case must pass through the way readDateText did, instead of being re-parsed. Today Convert.ToDateTime on a string parses with the current culture, which is exactly the kind of drift I want gone. How null or DBNull should be handled I still need to decide; probably it should mirror the old "as string" behaviour and yield null. The helper only formats. It must not shift time zones: callers keep choosing UtcNow or Now as they do now, so the upload marker still uses local time.

Tests should pin down a few things. A DateTime renders in the invariant layout whatever the thread culture is. A string column value comes back unchanged. The aggregation bounds still include a row written exactly at @to or @asOf and exclude one written a second later. I also need to check the other changed files, which aren't listed here, for leftover hand-written formats.